The move-up and move-down handlers in the page editor guard their work with a braceless if stacked directly on another if. That reads like a mistake and invites bugs when someone edits it later. The guard should be one clear condition, with moves behaving exactly as they do now.

Both move methods first return early in some case, then check `!disabled && subject != null`, then, in a second braceless `if`, check `Page.ContentItems.Contains(subject)` before doing the remove-and-insert. The nested form works, but the indentation hides that the inner `if` belongs to the outer one. It is easy to read wrongly, or to break by adding a line between the two. I want one condition per method. I can drop the `subject != null` term because the early return above probably already covers a null subject, which I still need to confirm. Even if it does not, `Contains(null)` on the content list returns false unless the list holds a null entry. So folding this into `!disabled && Page.ContentItems.Contains(subject)` keeps the same outcomes.

The rest of each method stays as it is: the index arithmetic for moving up (insert at idx-1) and down (insert at idx+1 after removal), and the first and last edge cases. The same light cleanup fits nearby components too. A test should pin down three things. Moving an item up or down reorders as the comments describe. A disabled editor ignores moves. A subject that is not in `ContentItems`, including null, leaves the list unchanged.